The craft queue row's height is written as a bare 40 in several separate places. It appears where the row is built, in the two formulas that vertically centre the "more" counter and the empty-queue label, and in the queue layout pass that sizes the row. If anyone changes the row height in only one of these places, the row and its labels drift out of step and the text is no longer centred. The height should be defined once, so that every use stays in agreement.

Right now the queue row is created at 200 by 40. The "more" label sits at a top offset of (40 − 13·1.3)/2 plus the baseline for 13-point semibold at 1.3 spacing. The empty label uses the same formula with the Legend style's size and baseline. In LayoutQueue, in the other file, the row's sizeDelta is reset to _detailW by 40 on each layout. That makes four literal copies of one number with no tie between them. The centring maths only holds while all four match, and the comment beside the labels even bakes "40-pixel" into its wording. I'll add a single QueueH value, probably a constant on the shared class, and use it in all four spots. I'd rather not keep reading the height back from _qRow, because the labels are positioned before LayoutQueue has run, and a named constant is clearer anyway.

The value stays 40, so nothing visible should move. The 200 width and the 60 and 300 label widths are placeholders or separate concerns, and I'll leave them alone. The comment that says "40-pixel" should be reworded or left to describe the current value. I also need to look for any other spot that assumes the queue height, such as panel height totals or the step row's offset below the queue. If a test exists, it should check that the row's height after LayoutQueue equals QueueH, and that the label offsets follow the centring formula for that height.